A profile's message class does not carry through. Processing loads a profile's settings from the field mappings table, but it never reads the message class column. The value a user stores for a profile therefore has no effect when mail is processed. It should be read along with the other settings.

The profile-loading query in Module1 selects a long list of columns from fieldmappings for a given profilename. The list ends with Category, SMS, NoticeEmail, ActiveProfile, AttachVCard and AddressType. MessageClass is not in it. Whatever is stored in that column for a profile never reaches the code that processes mail. The tests now insert and clone a MessageClass value of 'Lead', so the column clearly exists in FieldMappings and gets copied.

The smallest fix is to append MessageClass to the select list. Appending it at the end keeps the existing column ordinals the same, in case any reader uses positions rather than names. That still needs a check, as does whatever code consumes the row and stores each field. That code probably needs a matching field so the value actually gets used. A null MessageClass should be handled like the other nullable text columns. A test should pin down that a profile saved with a message class is read back with that value during processing.